If the start video ad fails, the next successful game-video ad during play is credited as a start video. The player gets the start-video balls, and the game-video count does not go up. Each ad should earn only its own reward, even after an earlier ad failed.

OnAdsCallback in GamePanel clears isStartVideo and isGameVideo only inside the success block, right after it grants each reward. On a failed result it still unsubscribes from mCallBack, but the flag for that ad stays set. So after a failed start video, isStartVideo is still true. When the player later watches a game video and it succeeds, the if/else chain checks isStartVideo first. It adds startVideoBalls and sets isRunStartVideo, and it never reaches the game-video branch, so gameVideoTimes is not incremented.

I'll reset both flags after the success block, just before the unsubscribe, so every callback path clears them. I could add a separate failure branch that clears only the flag that was set, but it would repeat the same reset and is easy to miss for any other result. Clearing both after the success block is simpler, and the success branches still read the flags before they are cleared.

The test fails a start video and checks that the start video option comes back. It then starts play, waits until a game video can be offered, and completes a game video successfully. It asserts that gameVideoTimes is 1 and that the game is running.